The player's timing code casts every result of `Linear.Instance.Compute` to `float`. This happens in the letter tint ratio, the break opacity and completion ratio, the cue bar position, the duet opacity and the line fade-in and fade-out. The interpolation probably already yields a `float`, so these casts are noise. They make the arithmetic harder to read and suggest that a narrowing conversion happens when it does not. I want these call sites cleaned up so they read plainly. Playback behaviour, including every opacity and ratio value, must stay exactly the same.

Throughout this class the playback state for a timestamp comes from `Linear.Instance.Compute(start, end, timestamp)`. The result is fed into setters such as `signer.Break.Opacity.Set`, `signer.Break.CompletionRatio.Set`, `singer.CueBar.PositionRatio.Set` and `line.Opacity.Set`. It is also assigned to the `float` local `duetOpacity` and returned from the method that computes a letter's tint ratio. Every one of these sites carries an explicit `(float)` cast, including where the value is subtracted from `1.0f` or `1f` for fade-outs.

Since I'm touching no other file, I'm relying on `Compute` already returning `float`. I still need to open `Linear` and confirm that before I start. If it returned `double`, dropping the casts would not compile: `1.0f - double` is a `double`, and neither the `float` setters, the `duetOpacity` assignment nor the `float` return would accept it implicitly. So the compiler will tell me whether my assumption is wrong. If it is `float`, the casts are identity conversions. Removing them changes no value, no rounding and no clamping.

One alternative is to keep the casts as a guard against a future change to `Compute`'s return type. I don't want that. A cast would silently hide such a widening at every call site, while removing the casts makes the compiler flag it. Another option is to hide the pattern behind a local helper in this class, but that adds indirection for what is already a single call. The plain call is the clearest form.

The edge cases live in the surrounding conditions, and those I'm not changing. The break logic still splits on `breakFadeInEndTime` and `breakFadeOutStartTime`, with the comment noting a zero-length fade-out when the break ends at colouring start. That case means `Compute` gets equal start and end. Its behaviour there is whatever `Linear` already does, and it doesn't depend on the cast. The duet branch passes `breakFadeOutEndTime` as the start and `breakFadeOutStartTime` as the end, which reads as reversed. I leave that argument order untouched and note it for a separate look rather than mixing it into a cleanup. The fade-in and fade-out ranges use `>=` on the start and `<` on the end. Since only the cast goes, those bounds keep their meaning.

There is also a formatting detail. In the `duetOpacity` assignment and the fade-out `line.Opacity.Set` call, the continuation lines are aligned under the old opening parenthesis. Once the cast is gone that alignment is slightly off. It is purely cosmetic, so I'll leave the argument lists intact and not reflow them beyond what is needed. I'll also search the rest of the project for other `(float) Linear.Instance.Compute` occurrences, so the style is consistent wherever the same pattern appears.

For tests, the point is that output is unchanged. Existing or new tests should pin the line opacity at the start, middle and end of the fade-in and fade-out windows. They should also cover the break opacity and completion ratio across the fade-in, hold and fade-out phases, the cue bar position ratio between `CueBarStartTime` and `CueBarEndTime`, and the duet opacity around a break. Each case should compare exact `float` values, so any accidental change in precision would show up.